A page-break attribute on a tag in rpthtml templates currently makes the tag disappear: the break is written, but the element and its other attributes are lost from the output. The break should be inserted while the tagged element still renders normally afterwards.

The page-break attribute handler removes PageBreakAttributeName from the tag so it does not appear in the markup. It then returns one ParsedAttribute whose action writes pageBreakDiv to the destination. That attribute is marked executeExclusive: true. Judging by the outcome, the exclusive action probably replaces the tag's normal output rather than adding to it, so the element and its other attributes never get written. The break looks right in the output, but the content it should come before goes missing.

The direct fix is to set executeExclusive to false, leaving the position as OutputPosition.Indiffirent. The break is then still written, and the tag and its other attributes follow. I also need to rewrite the comment, which claims exclusivity only keeps the break from being merged with other attributes. I still need to check how the caller orders non-exclusive actions with Indiffirent position relative to the tag output, and whether other exclusive attributes have the same problem. A test should feed a tag carrying the page-break attribute plus one other attribute. It should then assert that the break div appears, the element renders with its other attribute, and the page-break attribute itself is absent.